A sales invoice saved with the SalesInvoice type, as imports and API callers do, does not show in the sales invoice form's edit list. The edit list seems to pick up only the form's own document type, while the server treats Sales and SalesInvoice as the same kind of document elsewhere. Users cannot find these invoices to open, edit or cancel them from the form. The sales form's edit list should show every sales invoice of the period and branch under either type, and the same should hold for purchase invoices saved as Purchase or PurchaseInvoice.

The invoice edit list query, EditList_Invoice, comes from EditListText over tr_invoice with alias "i". It filters on the requested document type with an exact match, probably the text "i.vtype = @2", where @2 is the type the form asks for. A sales invoice can be stored as Sales or as SalesInvoice. Imports and SaveUpdate_Invoice?vtype=SalesInvoice store the second. So an invoice saved under the other type is not listed, even though it is the same kind of document.

The server already handles this pairing for links. LinkVtype(p) builds "l.vtype in (p, case p when Sales then SalesInvoice ... else p end)". Through it, what a Sales or a SalesInvoice took of a parent counts for both, and likewise for Purchase and PurchaseInvoice. It hard-codes the alias "l".

I will give LinkVtype an alias parameter that defaults to "l", so its current callers keep the same text. The edit list query will then swap its exact type match for LinkVtype("@2", "i"). This keeps the Sales/SalesInvoice/Purchase/PurchaseInvoice mapping in one place instead of repeating the case expression in the edit list. I prefer this to normalising the type at save time. Existing rows already hold both values, and other code, such as the link counting, expects both.

The replace only works if EditListText really emits "i.vtype = @2" for this query. That needs a check, or the replace will silently do nothing. The POS edit list is built separately and keeps its own filter. Any type outside the four paired values falls to "else p", so the in-list becomes (p, p) and the result does not change for other documents read through this query.

On the test side, the ITC reversal test already calls List_Document inline with today's date, the default Location, an empty master_id and document_status 0. I will pull that call into a private helper, Listed(form), that returns the parsed array. The reversal test then reads its row's amount through the helper, and the new test reuses it. The new fact saves a Customer invoice for one Tailoring line at 650 with vtype=SalesInvoice, then lists FormInvoiceSales. It pins that exactly one row has the saved id and that its vtype is SalesInvoice. Using Single catches both a missing row and a duplicate. I will extend the class summary to mention the sales invoice in the sales form's edit list.

A matching purchase test would be worth adding later. For now the sales case is the one users hit, mostly through imported sales. The related import work, with default units, empty salesman/project/TDS references, and cash sales posting to the cash ledger, makes imported SalesInvoice rows more common. That is why this listing matters now.